We have two behaviors that cap input length: one for entries and one for editors. Their code is identical apart from the control type, so every fix to the truncation logic has to be made twice, and the two can drift apart. I want one shared implementation that works for any text input control. The names EntryLengthValidatorBehavior and EditorLengthValidator must keep working, because XAML pages already refer to them.

Right now EntryLengthValidatorBehavior is a Behavior<Entry>, and EditorLengthValidator is a separate Behavior<Editor>. Each one subscribes to TextChanged on attach and unsubscribes on detach. When MaxLength is greater than 0 and the new text is non-null and longer than MaxLength, each sets the sender's Text to the first MaxLength characters. Entry and Editor both derive from InputView, and InputView carries Text and TextChanged. That means a single generic LengthValidatorBehavior<T> constrained to InputView can hold this logic once. The handler casts the sender to T.

I keep EntryLengthValidatorBehavior and EditorLengthValidator as empty subclasses that close the generic. XAML cannot easily name a generic type, and existing markup probably uses these names. A single non-generic Behavior<InputView> would also work, but it would let either behavior attach to any InputView. Keeping a separate, typed name for each control is more consistent with how the markup already uses them.

Behavior should stay the same: no truncation when MaxLength is 0 or negative, null text is ignored, and text at exactly MaxLength is kept. Setting Text fires TextChanged again, and that second pass ends because the text is now within the limit.

Tests should check that an entry and an editor both truncate to MaxLength. They should also check that nothing happens once the behavior is detached.